The simulated vSphere server used by our PowerCLI-style tests cannot answer for host PCI devices or time zones. Scripts that list a host's PCI devices (all of them, filtered by device class, or looked up by name), list the time zones a host offers, or set a host's time zone currently fail or return nothing. The inventory fixture already describes two hosts, so these cmdlets should work against it: `Get-VMHostPciDevice`, `Get-VMHostAvailableTimeZone` and `Set-VMHost -TimeZone`. A zone name the host does not offer should give the usual "Could not find …" error.

The test class already drives cmdlets through ViServerJob.RunScript against a server loaded from inventory.json, covering things like advanced settings. Host hardware queries are not backed by it. Get-VMHostPciDevice and Get-VMHostAvailableTimeZone need the server to answer for each host's PCI device list and for the date-time system's available zones. The VMHost object's TimeZone also needs to resolve to a real zone, and Set-VMHost -TimeZone needs to push a change through. I expect to extend the fixture with device and zone data for both hosts, ha-host and host-2, and to add the matching property and method handling in the simulated server. Those pieces still need a look.

I want one test that pins the behaviour. Filtering by NetworkController across both hosts should yield exactly two devices on ha-host (0000:03:00.0 and 0000:0b:00.0) and one on host-2 (0000:03:00.0). The same device id on two hosts shows that the id is scoped per host, and I check it through VMHost.Id. Looking up the LSI Logic SCSI controller by name must report MassStorageController. The available zones should come back in fixture order as UTC, Europe/Berlin and America/New_York, with GmtOffset values of 0, 3600 and -18000.

Setting the first host's zone to the America* match must return a host whose TimeZone.Name is America/New_York. A fresh Get-VMHost must then show that zone on the first host and UTC still on the second, which proves the write persisted and touched only one host. Finally, an unknown name such as No/Where must raise "Could not find VMHostAvailableTimeZone with Name 'No/Where'." under -ErrorAction Stop. The test ends by disconnecting, like its neighbours.